The GDI text renderer no longer builds against the framework and graphics library we now target. It uses the dedicated System.Threading lock type, which that runtime probably lacks. Its colour parameters name the XNA Color type under Microsoft.Xna.Framework, but in this library that type lives under Microsoft.Xna.Framework.Graphics. Text rendering and measuring need to compile and behave as before: same output, same thread serialisation, same handling of text, background and border colours. The rest of the engine is being moved to the same target, so this renderer must not block the build.

Today GdiTextRenderer guards all GDI work with a static `_renderLock` of type `Lock`. Both `RenderText` and `MeasureText` enter it, so only one thread at a time touches the shared Graphics state, font cache and DPI ratio. Every colour that crosses its public surface is a `Microsoft.Xna.Framework.Color`. That covers text colour, background and border, in `RenderText`, `MeasureText`, the private `CalculateForRender` and `RenderTextInternal`. Against the new target neither type resolves. The XNA-style library keeps `Color` in the Graphics namespace, and the dedicated lock type is probably not in the runtime at all.

For the lock, a plain `object` locked with the `lock` statement is the obvious replacement. It falls back to Monitor and gives the same mutual exclusion. It is also reentrant, so if any path inside `RenderText` ends up calling into `MeasureText` or the shared calculation while holding the lock, nothing deadlocks that didn't before. I keep it static and shared by both entry points, so the serialisation scope doesn't change. I could add conditional compilation to keep `Lock` where it exists, but that adds a second code path for no real gain. A Monitor on a private object is fine for this amount of contention.

For the colours, I fully qualify them as `Microsoft.Xna.Framework.Graphics.Color`. The file already mixes `System.Drawing` types with XNA types and spells colours out in full to avoid clashing with `System.Drawing.Color`. So a using-alias would be a bigger restyle than the problem needs, and qualifying keeps the ambiguity handled explicitly. Changing the parameter types changes the `ITextRenderer` contract. The interface and every implementation and caller have to move in step, or the overloads stop matching.

Several other places need the same treatment. ColourHelper's `Convert`, `Lighten`, `Darken` and related helpers feed colours into this renderer. Files that alias `Color` need their alias updated. So do the renderer's quad vertices and the device clear in the game class. ColourHelper's `AggressiveOptimization` attribute probably also has no named member on the target, and needs a numeric cast to the same value. Anything else still naming the old namespace needs a look. Inside this file, nothing beyond type names should change. The GDI drawing, the shadow and grey brushes and the bitmap handling stay as they are.

A test should show three things. First, that text rendered with distinct foreground, background and border colours produces pixels with those channel values. That confirms the R, G, B and A order survives the type swap through ColourHelper's conversions. Second, that `MeasureText` returns the same dimensions as before for a fixed font, size and padding. Third, that concurrent calls to `RenderText` and `MeasureText` from several threads complete without GDI exceptions, which shows the lock still serialises access.